This main window no longer builds with the rest of the engineering tool. It declares its own ConnectionType and UpdateFirmwareResult enums, and those now clash with the same types that come from the shared device-factory source. Three of its calls to the comm-test model and the microscope view also no longer match the signatures those classes offer: unlock, opening the microscope view, and starting or stopping the IP rebroadcast. The window needs to compile again and keep working as it does today, because the newer shell still opens it as the classic window for its extra tools.

Right now this file declares ConnectionType (USB, BTh, TCP, UDP) and UpdateFirmwareResult (Success, UploadHexFailed, FlashTimedOut, FlashFailed, InvalidHexFile, Unknown) inside the EVTARA.FIT.Engineering namespace. The project already compiles a file that declares both types in that namespace with the same members. That shared enum also has aliases such as Succeeded and BadHex for the newer shell. So we have duplicate type definitions. I'll delete the local enums and leave a one-line comment that says where they come from now. I won't rename them or move them into another namespace. The members are the same, so code in this window that uses them should keep compiling.

There are three call sites to fix. Model.Unlock() now needs a timeout, so I'll pass 1000 as the argument. I'm guessing that value is in milliseconds; that needs a check. The call still runs on a ThreadPool work item and only logs its result. MicroscopeView no longer takes the owner window in its constructor. The window gets Model assigned right after it is created, as before. The rebroadcast toggle now maps to StartTCPBridge and StopTCPBridge. The port is still parsed with MiscUtils.TryParseInt and is not validated first. That behaviour stays the same here; the rename is the only change.

I don't plan a unit test for this window. The useful check is that the project compiles, that the classic window opens from the newer shell's menu, and that unlock, the microscope view and the bridge toggle still work. I'll also look for any other references to the enum members in this file, for example a lowercase Udp/Tcp that might now resolve to the logging viewer's ConnectionType.